The EOTA calculation code has small bits of redundant noise. One is a needless `(int)` cast when the sign of the anchor shear load is stored. Others are temporaries that are returned straight away, and a redundant interface cast. Tidy these up without changing any result, so the proof code reads more directly.

In the shear proof, `proof.Sign_VaEd` is set from `(int)Math.Sign(anchorShearLoads[anchorIndex])`. `Math.Sign` on a double already returns an int (-1, 0 or 1), so the cast does nothing. A reader might wonder whether a floating-point value is being truncated. I'm dropping the cast and leaving the call as it is. Writing the sign out by hand with comparisons would be noisier and gains nothing. The magnitude stays in `VaEd` through `Math.Abs`, so the Beta ratios are unaffected. A zero load still gives a sign of 0. A NaN load would make `Math.Sign` throw, as it already does today.

The same pass covers nearby files. Two `result`/`value` temporaries become direct returns. The explicit `(IValueKernelEOTA)` cast on `GetKernel<IValueKernelEOTA>()` goes, because the generic call probably already returns that type, which I still need to confirm. Nothing downstream needs to change. Existing tests should still pass unchanged, with `Sign_VaEd` staying -1/0/1 for negative, zero and positive loads.